The chart area's internals are being reorganized: the area now holds a plot area that owns the alarm zones, plus named X, Y and Y2 axes. The code that saves and restores a chart's layout still reaches for the old members. It no longer builds, and it cannot put loaded settings into the new structure.

Saved charts must keep loading and saving exactly as before: the same chart area, alarm zones, axes, named styles, groups and embedded images. The third stored axis must land on the secondary Y axis. Existing layout files are user data and must keep working.

This holder class sits between the serialized layout and the live chart. When it has an owner, its ChartArea, Axes and AlarmZones properties read straight from the owner's chart area. Otherwise they return the local fields filled during deserialization. After loading, the copy step pushes everything into the owner in a set order: legend, chart area, alarm zones, up to three axes, then named styles, then a border reset on the axes, then groups. LoadImages pulls the image array and the ID array off the owner, registers the pairs if the lengths match, and then nulls both.

Every one of the chart area accesses among those goes through members that the reorganized chart area no longer exposes. Those members are the `m_ca` object, `XAxis`/`YAxis`/`ZAxis`, `AlarmZones.m_az` and `Axes.LoadAxes()`. The area is now a single core object holding `AxisX`, `AxisY`, `AxisY2` and a `PlotArea` panel. So I point each access at its new home. `AreaBase` comes from the core. The axis list comes from the axes collection's `ToAxisList()`. The alarm zones live on `core.PlotArea.AlarmZones`.

The one mapping that needs thought is the third axis. The old code called it Z. In the new model the third axis is the secondary Y axis, which starts hidden unless a chart asks for it. I keep the count checks as they are, so a file with fewer axes still leaves the remaining chart axes alone. Index 2 now copies into `AxisY2`. I could add a translation layer to keep the Z name, but the core has no Z axis, and the stored order already lines up one-to-one. A direct mapping is the honest choice.

The ordering comment still matters. Named styles are applied after the axes are copied, and the border reset to `BorderStyleEnum.None` runs after that. So the reset has to move to the new axis objects and stay after `ApplyStyles()`. If it ran earlier, a style could put a border back on an axis.

Two smaller fixes follow from the same move. The `LabelArrangement.None` comparison in `ShouldSerializeAutoLabelArrangement` is probably ambiguous now that this namespace carries its own enums. I qualify it with `C1.Win.C1ChartBase` to keep the meaning fixed. The owner's `PropImages`/`PropIDs` properties probably go away, so LoadImages reads and clears the `m_images` and `m_imageNames` fields directly. I still need to confirm those fields are visible from here. I also need to check that clearing them after use has the same effect the old setters had.

Other files need a look too. Any other code that touches `m_ca`, `ZAxis` or `LoadAxes` has to move the same way. The designer serialization of `Axes` should still produce the same list order.

Tests should pin down four things:
- A round trip of a saved layout with one, two and three axes. A short file must leave the later axes untouched, and the third stored axis must end up on Y2.
- After loading, all three axes have no border, even when a named style sets one.
- Alarm zones and the chart area base are copied across.
- Embedded images are registered and the owner's arrays end up null, and mismatched array lengths skip registration.

`ShouldSerializeAutoLabelArrangement` should return false for the None arrangement and true otherwise.